The only start test walks the whole guest sign-in path by hand: guest login, confirming the popup, pressing Start on the server panel, and waiting for the lobby. Then it looks up the player's server record itself. Further tests need the same start and the same record lookup. Copying that sequence into each one would drift, so it should be shared and reached in one call from any test.

Today `StartTests.GuestReachesLobbyWithServerRecord` does the full sequence itself. It calls `Harness.StartGame`, waits up to 600 frames for `TITLESTATE.PlatformLogin`, and idles a few frames. It then clicks `m_GuestLogin` on the `TitleUIControl`, confirms the last popup, and waits for `GameLoginWait`. Finally it clicks `m_GameStartButton` and waits for `MainState.Menu`. After that it reads `Harness.s_web.FindPlayer(UserMain.instance.UserID)`. I'm moving that sequence into the harness next to `StartGame` and `RunUntil`, keeping the same frame limits and failure messages so a stuck state still reports where it stopped. One small reorder: I find the `TitleUIControl` after the short idle rather than before, which probably gives the title UI time to settle.

I'm putting it in the harness, not in a base test class, because the harness already holds the shared static state (`s_web`, the game bootstrap). Since the harness has no `using Xunit`, the asserts are written with the full name `Xunit.Assert`. The record lookup becomes a property so tests read the player's current server state each time. The existing test should shrink to one call plus its checks on nickname and gold. Once it does, it no longer needs its own `UnityEngine` import.